The budget test checks only that wall-tile offcuts lower the count and the total. It never says what the count should be before that. Cropping at wall edges, openings and borders now changes the numbers. The face tile count for the test room should be pinned to an exact value, so that a regression in cropping or hiding shows up as a wrong number.

Right now the budget test reads `countTiles_withReserve` for the Face row into `faceCount`. It then clicks the offcut toggle and asserts only that the new count is smaller. A broken baseline would slip through. For example, tiles inside the door opening might be counted, or cropped edge pieces might be dropped. Cropping now runs straight after layout, with openings fed in as contours and border offsets applied. That makes the baseline meaningful and worth fixing.

For 25x40 wall tile, I work it out as 2×70 plus 2×63 pieces, with pieces counted. I subtract the 8 whole tiles hidden in the door opening, which gives 258. I assert that value right after reading `faceCount`, before the click. The existing comparison then stays relative to a known number. I also move the offcut comment down next to its click, and add a comment above the new assertion that explains the 258. If 258 fails, I should first check the door tile count against the tile test, which expects 8 tiles and 2 border pieces hidden for a 70x200 door.